Changing a pipe through the API is unreliable. The pipe's parameter-setting routine numbers its fields 1 to 9 (name, length, diameter and so on), and those numbers do not match the parameter IDs the API now uses. It only replaces values outright and never reports the old value, the new value or a failure back to the caller. For pipes I want the API to change the length by setting it, adding to it or changing it by a percentage, in the pipe's current length units. A result that is not above zero, or any other parameter, should come back as an error.

Today ChangePipeParams is Public and switches on plain integers 1 to 9 covering name, length, inner diameter, roughness, losses, special condition, friction design factor, parallel pipes and initial flow. It reads a units string from UnitsCode and accepts SetInfo as Object, but never writes to it. The compatibility check in ComponentData is moving to the AFTAPI.GetParameters and SetParameters members. For a pipe it will accept length and the two flows, and of those only length can be set. So the pipe routine has to switch on AFTAPI.SetParameters.PipeLength too, or the IDs will never line up. The junction routine gets the same rework for pump speed and assigned pressure.

I want pipes and junctions to apply changes the same way. Pump has its own ChangeSingleValue, which handles only set and add. I am moving that helper into Common_Mod and giving it a percent case, so pipes don't need a copy of their own. The signature now uses ChangeCodeEnum and FileIO_Mod.APISetInfo, so the sub becomes Friend, probably to keep its accessibility consistent with those types. For length, I copy LengthInput into SetInfo.ParamPreviousValue before the change and run ChangeSingleValue on a local copy. Only when no error comes back and the result is above zero do I call SetLength with the existing LengthUnits and write the formatted LengthInput to SetInfo.ParamInfo.Value. Otherwise I set a ParamError and leave the pipe untouched. I am dropping the units argument, so every value is taken in the pipe's current units.

The edge cases are adding a negative amount and a percent of -100 or lower, since both can push the length to zero or below. An unknown change code also fails, because the helper flags it. Any ID other than length gets a "cannot be set" error. Tests should cover set, add and percent producing the right length, and the previous value being recorded. They should also check that a zero or negative result leaves LengthInput as it was and sets ParamError, and that an unsupported ID reports an error.